Adding a bookmark behaves inconsistently depending on where it is triggered. From the menu, any failure while adding the favorite, copying the bookmark store into the user's Favorites folder, or reloading the list is swallowed silently, so the user never learns that the bookmark was lost. From the second entry point, only the add step is guarded: a failure during the copy or reload escapes the handler and can crash or destabilize the browser. Both paths should behave the same way, with any failure in the whole bookmark operation caught and reported to the user through the existing error report dialog.

There are two handlers that add a bookmark. The first wraps the whole sequence in one try: it builds the Favorites path under the user profile, copies "VirtualStore\\Bookmarks" into it with CreateAll, and calls CCAA0.LoadFavorites. Its catch is empty, and the comment even says failures are ignored with no report. The second handler, around line 881, guards only CCAA0.AddToFavorites with an empty catch. The folder lookup, the DirectoryInfo setup, CreateAll and LoadFavorites all sit after the try block, so an IO or access exception there propagates out of the click handler. One path hides every error and the other hides some and lets the rest escape.

The fix is to make both behave the same. I'll move the copy-and-reload sequence of the second handler inside its try, after AddToFavorites, so each step is covered by one catch. In both catches I'll show ElementBrowser.ErrorReport, the dialog the app already has, instead of doing nothing. Another option would be to pull the shared sequence into a helper, but for now I'm keeping the bodies in place so the scope stays small. I'll update the comments so they say that errors are reported. The unused locals, folder and the discarded GetFolderPath call, stay as they are, since removing them is not part of this fix.

Edge cases: if the VirtualStore\\Bookmarks source directory is missing, or the Favorites folder can't be written, the user now sees the report and nothing crashes. A failure in AddToFavorites now skips the copy and reload in the second handler, which is the same thing the menu handler does. I still need to check that ErrorReport can be constructed without arguments and that ShowDialog works from these handlers. A test should force CreateAll or LoadFavorites to throw through each entry point and check that the report is shown and the exception doesn't escape.